The GetEventCount test for the QDManage service leaves its data behind. Each run adds a uniquely named event type to 工单事件配置表 and three rows to CIV_PATROL_ATT_REPORT, all dated in 2091, and never removes them. Other tests count events across every configured event table by day. Those counts can pick up this leftover data, so the tests may pass or fail depending on what ran before and how many times. This test should clean up after itself whether it passes or fails, so other tests in the suite see a clean database.

Right now the test builds a random type name from "GP026统计" plus six hex characters. It inserts that name into 工单事件配置表 with CIV_PATROL_ATT_REPORT as the event's main table, then inserts three report rows: one for both stations marked 已结束 and two for station a marked 待处理. It calls QDManage/GetEventCount for March of that year and asserts the per-station counts and a total of 3. It also checks that an unknown stationField returns 1002. Nothing ever deletes the config row or the report rows, so every run adds one more configured event type and three more rows.

That matters because, as I understand it, other tests' counts read every configured event table by day. Any configured type counts, the random ones included. A test that counts events over a date range can then see rows it didn't create. Rows from earlier runs pile up in the same table under the same dates. I'll wrap the request and all its assertions in try/finally. In the finally block I'll delete the CIV_PATROL_ATT_REPORT rows where 事件名称 matches the type, then the 工单事件配置表 row with that name, in one Execute call that passes the type as @p0. Deleting by 事件名称 is enough because the type name is unique per run, so I can't hit another test's rows. I'm putting the cleanup in finally, not at the end of the body, because a failed assertion would otherwise skip it, and a failing run is exactly when leftovers cause more confusion. The setup inserts stay outside the try. If an insert fails partway, the finally won't run and whatever was already inserted stays behind. I'm accepting that small gap.

I'm also moving the dates from 2091 to 2093, both the row dates and the query's startTime/endTime. Earlier runs left uncleaned rows in 2091. Another test probably uses nearby far-future dates too, and a fresh year keeps this test away from both. I still need to check that no other test uses 2093.

What the test pins down stays the same: station a has count 2 with finishCount 1, station b has count 1 with finishCount 1, the total is 3, and an unknown station field is refused with 1002. The 2093-04-09 row is outside the March range, so it must still be excluded from the counts. The rest of the suite should no longer pick up these rows when it counts events across all configured event tables.